The Famisanar prepaid-medicine import process is meant to merge a titular's repeated lines into one record with summed amounts. It needs to build against the expanded Famisanar model and the new Famisanar data class. Today the grouped records carry only the identity fields, so the amount columns cannot be totalled from the original lines. The lookup of relatives registered in the database also needs to go through the correct object. What I want is both grouping branches (current titular and the previous titular) yielding one record per identical identity, with amounts summed, and the missing-relative check working unchanged.

Both places that build ModeloListaTemporal work the same way today. One filters ModeloLista by NumeroDocumento and the other by dTitularAnterior. Each then projects every line into an anonymous object holding only the identity fields (EDAD, FECHANACIMIENTO, FECHAVIGENCIA, NOMBREUSUARIO, NUMCARNET, NUMDOCUMENTO, NUMDOCUMENTOTITULAR, PARENTESCO, PERIODOINICIAL, PERIODOFINAL) and groups with GroupBy(x => x). The comment above the first branch promises that lines with equal identity collapse into one record with summed amounts, such as VALORCUOTA 100 and 50 giving 150. That cannot hold with this shape. After the projection, each group's elements are anonymous objects with no VALORCUOTA or other amount field, so there is nothing to sum. The model is now gaining VALORCUOTA, VALORMODADIC, the discount columns, IVA, VALORTOTALFACTURADO and the benefit percentages, so the Select that builds each Famisanar_MPP probably needs to read them from the group's members.

The fix is to group the original Famisanar_MPP lines directly, using the same anonymous key in the key selector. The key still exposes g.Key.EDAD and the rest exactly as the current initializer expects, so those assignments keep working. The difference is that g now enumerates full model instances, and the amount fields can be aggregated from them. I keep the key fields identical, so grouping semantics don't shift. Anonymous types compare by value across all their properties, so lines that differ in any key field, including the nullable EDAD, FECHANACIMIENTO or FECHAVIGENCIA, still land in separate groups and still count separately against TotalFamilia. Projecting the amounts into the anonymous object is not an option, because that would put them into the key and stop lines from merging at all.

The second change is the relative lookup. The call now goes through BDFamisanar.DocumentoFamiliar. Now that a dedicated FamisanarBD exists for the prepaid load (ExisteBeneficiario, Insertar, ValorPocentaje) and has no DocumentoFamiliar, I believe the name BDFamisanar should refer to that class. The relative-document query therefore belongs on the object I'm calling BDfamiliar. I still need to confirm where BDfamiliar is declared and disposed in this process. The Except with OrdinalIgnoreCase against the file's documents, rendered as text, stays as is.

Edge cases: the nullable amount columns mean sums over null values need care. LINQ's Sum over decimal? skips nulls and returns 0 for all-null groups, rather than null. That is probably acceptable, but worth checking against what the old per-line values meant. The "previous titular" branch ignores its argument by design, as its comment says, and I leave that alone.

A test should feed two lines for one titular with identical key fields and VALORCUOTA 100 and 50, and expect a single record with 150. It should also feed two lines that differ only in, say, NUMCARNET, and expect two records. It should cover both the current-titular and previous-titular paths, plus one case where a registered relative is absent from the file and shows up in Diferidos.